The V3 path of this combination report has three small defects. The V3 branch writes the supplier-type filter under a key with a trailing space, so the "00000" default probably never reaches the query. Rows with fractional quantities such as 0.4 show a price, reach price, not-reached price, order price or over price of 0 when the quantity is in fact non-zero. The number-to-string helper drops real decimals like 1.0500, showing "1". Prices and quantities on the report should be correct for fractional values, and the V3 default filter should take effect.

I start with the parameter setup. When AppUtils.productName is "V3", the code assigns queryParams["stypeid "] = "00000", with a space inside the key. Every other entry in that block uses a clean name such as "includestop" or "unitconvert". Whatever reads the supplier-type filter most likely asks for "stypeid", so this assignment probably never reaches it and V3 silently loses its default. The fix is to drop the space. I still need to check what consumes "stypeid" to confirm the bare name is what it expects.

The price lines in the auxiliary-unit branch guard each division in the same way. They check whether the quantity string is empty, or whether Convert.ToInt64 of the quantity equals 0, and in either case they set the price to 0. Convert.ToInt64 on a decimal rounds to the nearest whole number rather than testing for zero. A quantity of 0.4, and with banker's rounding even 0.5, becomes 0. The row then shows a zero price although the total and quantity support a real one. Quantities here are clearly decimal, since the division itself uses Convert.ToDecimal(...).ToQty().

I will do the zero test with Convert.ToDecimal across all five pairs: qty/total, reachqty/reachtotal, notqty/nottotal, orderqty/ordertotal and overqty/overtotal. I considered a tolerance or comparing the value after ToQty(). But the divisor is Convert.ToDecimal(...).ToQty(), and if ToQty rounds, a tiny non-zero raw value could still become a zero divisor. I am keeping the plain decimal comparison because it matches the existing style; whether ToQty can reduce a non-zero value to zero still needs a look. I leave the empty-string check unchanged, though DBNull handling is worth confirming.

The number-formatting helper splits number.ToString() on '.'. It returns only the integer part when there is no dot, or when the fraction starts with "0" and ends with "0". That second test is wrong because many real fractions meet it. "0500" from 1.0500 and "010" both pass, and the decimals are thrown away. The intent is to drop the fraction only when it is all zeros, which is what checking that the fraction is empty after TrimEnd('0') expresses. Every other case keeps the existing path, which appends the trimmed fraction. A fraction of "0" or "0000" still collapses to the integer, as before.

Some edge cases come with these changes. A negative number such as -1.50 splits the same way and now becomes "-1.5". Formatting depends on number.ToString() and so on culture; with a comma decimal separator the split on '.' finds one part and returns the whole string. I am not changing that here, but it is worth noting. For the price guard, a quantity that is an integer string behaves exactly as before.

Tests should cover the following:
- For prices, a row with qty 0.4 and total 10 should give a price of total divided by qty instead of 0, and the same for the four other price columns.
- A quantity of exactly 0 should still give 0 without dividing.
- For formatting, 1.0500 should give "1.05", 2.010 should give "2.01", 3.000 should give "3", 4 should give "4" and 5.120 should give "5.12".
- For V3, after setup the query parameters should hold "stypeid" equal to "00000" and no key with a trailing space.